The off-screen culling component for Spine objects has grown cluttered. Registration and the per-frame visibility pass are wrapped in defensive checks that make a very small loop harder to read. I want it reduced to its essentials. Each registered object's MeshRenderer should still be enabled exactly when the object lies within the camera's orthographic view plus Margin, and disabled otherwise.

Right now AddSpineObject rejects nulls and duplicates. LateUpdate bails out when Camera.main is null, skips objects without a MeshRenderer, and writes enabled only when the value differs. The actual rule is simple. Half-height comes from orthographicSize and half-width is that times aspect. An object counts as visible when the absolute x and y offsets from the camera position are each at most the half-extent plus Margin, inclusive. I'm keeping that rule exactly, and the LateUpdate code before the camera lookup stays as it is. What I'm dropping is the guard code around it. I'm assigning enabled directly from the bounds expression, because assigning the same value again does no harm.

Dropping the guards shifts responsibility onto callers, and I still need to confirm that holds. Every caller of AddSpineObject has to pass a non-null object that carries a MeshRenderer, register it only once, and a main camera must exist. Any of those except a repeat registration now throws inside LateUpdate instead of being skipped. I need to check the call sites and scene setup before relying on it. A test should place objects just inside, exactly on, and just outside the half-extent plus Margin on each axis. It should assert that the renderer's enabled state matches the inclusive comparison.